The `AssignerRegularity` members still use C-style names such as `PRIRORA_REGULARITY_CHANNEL_INPUT` and `PRIRORA_REGULARITY_RACK_OBJECT_OCP`. They look out of place in C# and are long to type. Some are also unclear: "OCP" means nothing to most readers. I want them renamed to short PascalCase names such as `PerChan`, `PerDryAux`, `PerVca`, `PerDspRackObject` and `PerOscControlPath`, and every caller updated. Nothing the user sees should change. The long and short label text for each regularity must stay exactly as it is today.

This file holds two dictionaries keyed by `AssignerRegularity`. The first maps each regularity to a readable label, such as "Ch", "*Ch", "Aux", "VCA", "Solo Channel", "Track Bus" and "OSC". The second maps each one to a short code, such as "c", "*c", "a", "v", "sc", "tb" and "oc". The three rack regularities map to an empty string in both. Every key is written with the old `PRIRORA_REGULARITY_*` style. Renaming the enum members alone would break compilation here, so both tables have to follow.

The need is readability and consistency with the rest of the C# code. The old names repeat a prefix that the enum type name already gives, and the new ones read naturally. Some names also get clearer:
- `PRIRORA_REGULARITY_RACK_OBJECT_OCP` becomes `PerDspRackObject`.
- `PRIRORA_REGULARITY_OSCPath` becomes `PerOscControlPath`.
- `AFL` and `PFL` become `PerAflBus` and `PerPflBus`.

The dry variants keep a consistent `PerDry…` pattern next to their wet counterparts.

I could add aliases or mark the old members `[Obsolete]` and keep both for a while. Duplicate enum members would confuse dictionary initialisers, though, since two names with the same value give duplicate keys. Switch statements would have the same problem. A clean rename across the project is simpler. I keep the label and code strings byte-for-byte identical so the UI and any short-code output are untouched. The changes in this file are only the key identifiers.

The main edge case is persistence. If any code saves or parses regularities by name, for example through `Enum.ToString`, `Enum.Parse` or a JSON string-enum converter, the rename changes that text. That code still needs a look, and may need a mapping from the old names. If the enum has explicit numeric values, or the order of members is kept, numeric serialisation is probably fine. I should confirm the declaration is only renamed and not reordered. I also notice that both the master and matrix entries use "m" as their short code. That already exists and this rename does not change it, but it deserves its own look.

Beyond this file, the enum declaration itself and every switch and comparison on these members have to change. The same goes for the range table used by `IsRegularValid` and the new `AnyValidRegulars` helper. That helper treats `NotSet`, whose only regular 0 means "no regular", as having no valid regulars. So `NotSet` probably needs no entry in these label tables, but whether lookups ever hit it needs checking. The new `FunctionId` and `NetworkFunctionId` copy constructors take a nullable `AssignerRegularity`, so callers pass the new names too.

A test should go through every member of `AssignerRegularity` that has a range and assert it has an entry in both dictionaries. It should also assert the exact strings, for example `PerChan` gives "Ch" and "c", `PerDryMaster` gives "*Master" and "*m", and `PerOscControlPath` gives "OSC" and "oc". That pins down that the rename changed no visible output. If any round-trip by name exists, a test should cover that too, so that a stored value written before the rename still loads.